The controller code across the GarroNor API is full of unexplained magic numbers. Every call to SqlChatActions.GetErrorMessage passes a bare 1 to select the language. The Swagger success attributes hard-code 99999 as the success status code, and some places write 200 for HTTP OK. A reader can't tell what these numbers mean. If the success code or the language ID ever changes, every copy has to be found and edited by hand, and any one that is missed will silently drift. Each of these values should be expressed through a named, single source of truth, with behaviour left exactly as it is today.

In this controller, every error path builds its response the same way. It calls SqlChatActions.GetErrorMessage with a message key such as GARRONOR_INVALID_TEAMINFO, GARRONOR_CHAT_VALID12 or GARRONOR_EMPTY_BODY, plus the literal 1, and passes the resulting MessageProp to paResponse.SetResponse. The action methods carry SwaggerResponse attributes, and the success entry of each uses the literal 99999 with a description such as GARRONOR_CHAT_CREATED or GARRONOR_CHATS_RETRIEVED. Neither number says what it is. The 1 is a language selector, and the 99999 is the application's success message code.

Both values already have names in the codebase. The success code exists as Util.SuccessCode, which the token-generation code assigns to MessageProp.MessageCode. The language is modelled by eLanguage in ELLERIXChat.Model. I will replace each bare 1 with (int)eLanguage.ENG and each 99999 with Util.SuccessCode. I prefer reusing these over adding a local constant in the controller, because the goal is one definition shared by every file. A per-file constant would just move the magic number elsewhere.

Attributes need compile-time constants, so Util.SuccessCode only works inside SwaggerResponse if it is declared const, not static readonly. It also has to be an int to match the attribute's status-code parameter. I need to confirm both before relying on it. The Swagger operation filter compares response keys against 99999.ToString(), so it must switch to Util.SuccessCode.ToString() at the same time. Otherwise the sample-response lookup for the success entry would break if the two ever diverged. The cast on the enum also assumes eLanguage.ENG has the underlying value 1. If it doesn't, every message lookup would change language, which is exactly what this cleanup must not do. I need to check the enum definition.

This controller probably already imports ELLERIXChat.Model for PagingReq and ChatDetailed, and GarroNor.Utils for Util. Some of the other files do need new using directives. These include the authorization filter, the Swagger filter and the token generator, and the token generator also needs System.Net. There, I will replace the literal 200 with (int)HttpStatusCode.OK, both for HttpStatusCode on the success MessageProp and for the key lookup in the Swagger filter. The fully qualified Swashbuckle.Swagger.Annotations.SwaggerResponse attribute on the paging endpoint gets the same treatment as the short-form ones.

The same pattern recurs in the pagination error handler, the JSONP/domain-validation endpoints, the response-message helper in Utils, and the API key check. All of them should be converted in one pass, so that a grep for GetErrorMessage with a trailing literal 1 and for 99999 comes up empty. The numeric error codes on the failure SwaggerResponse attributes, such as 18, 10, 17, 15, 13, 0 and 1, are per-endpoint placeholders that the Swagger filter resolves from the description key. They aren't shared magic values, so I will leave them alone.

Nothing here should change runtime output, so verification is about equivalence. A test should assert that Util.SuccessCode equals 99999 and that (int)eLanguage.ENG equals 1, which pins the contract the rewrite depends on. A Swagger generation check should confirm that the success response for endpoints like GetChats_V2 still has its example populated from the GARRONOR_CHATS_RETRIEVED message. It should also confirm that the non-HTTP codes are still replaced by their resolved message codes. An error-path test, for example a missing teaminfo, should still return the same code, HTTP status and English text.